Two private fields in MechanicScript have misleading names. The bool `numAuto` reads like a count, but it only records whether a delivered vehicle currently exists. The Ped `Buffer` actually holds the character who ordered that vehicle. Anyone reading the delivery and cleanup logic has to work out what each field means before they can follow it. I'd like both fields renamed to describe their role. Behaviour must stay exactly the same.

At present, `numAuto` is set to true at the end of the guard in `AutoFunction` and set to false wherever `MiaAuto` is deleted. That happens in two places: the character-change check in the periodic update, and the replace-previous-vehicle path in `AutoFunction`. So it is a yes/no flag meaning "a car has been delivered". It is not a number, and a name that starts with "num" invites a misreading such as a count or a limit. `Buffer` is assigned the current player character inside `AutoFunction`. It is then compared against `player` to decide whether to delete the car and its blip. The comment above that comparison already has to explain that it "holds the character that ordered the vehicle". The fix is to say that in the names themselves: `carDelivered` and `Owner`.

This is a pure rename, so the job is to update every reference within the class, since the fields are private. That covers the declarations, the `Owner != player` check and its comment, the assignments in `AutoFunction`, and the resets to false. I'll rename these fields and leave the other Italian-named fields such as `MiaAuto` and `Icona` alone, to keep the change narrow. No logic, condition or ordering changes. A check should confirm that the project still compiles and that replacing a delivered car and switching characters behave as before.